The start tests only check what happens when the app is opened at the storage root, signed in or not. Nothing checks that a journey page opened straight from an address comes up properly. That covers the cockpitJourney, cockpitJourney2 and cockpitJourney3 routes and the orchestration route, each followed by a process id. Opened directly, each of these pages should show the process's name in its header. Its "Back to journal" button should lead to that process's journal in the same company and storage. A broken layout or a wrong back link on any of these routes should fail a test rather than reach users.

Today `Start` always navigates to `/demo/{Storage}` before rendering the root component. The stubbed `Backend` answers only the user, settings, configuration and company routes, plus whatever the unchanged arms cover, and returns 404 for everything else. So the start tests exercise MainLayout on the storage root and nothing deeper. A journey page needs a process, and it probably looks that process up through the search API to get the name it shows in the header. Against this backend that lookup hits the 404 fallback, so there is no way to render a journey route at all yet.

I want the tests to open the page the way a user would, by address, before the app starts. So I give `Start` an optional `page` suffix that defaults to an empty string and append it to the navigation target. The existing tests call `Start(signedIn: ...)` and keep opening the storage root unchanged. I prefer this to a second setup method because the whole value of these tests is that the services are wired as Program wires them, and that should not be duplicated.

For the backend I add an arm for `/api/search/Elements`. It answers only when the request body contains a fixed `Process` id, and it returns one mainProcess document named "Incident Management" with that versionId. Matching on the body rather than the path alone keeps the stub's promise of answering a narrow set of requests and nothing else. Any other search still gets 404, so a page that searches for the wrong id fails visibly. The arm goes first in the switch, and it reads `request.Content!` synchronously via `.Result`, which is fine inside a test handler. This does assume the search for that path always carries a body, and it does assume the body holds the id in the lowercase form `Guid.ToString` produces. I still need to check how the search request serialises the id.

The test itself is a theory over the four route names: cockpitJourney, cockpitJourney2, cockpitJourney3 and orchestration. These probably share a layout but are routed separately, so each one deserves its own case. For each, it waits up to ten seconds, matching the existing tests, for the `header` to contain "Incident Management". Then it clicks "Back to journal" and waits for the address to end in `/demo/{Storage}/journal/{Process}`.

There are some edge cases. More than one button may carry the "Back to journal" text, for instance a hidden mobile and a desktop variant, so I pick the last match. That is a guess that may need revisiting if the markup differs per route. `Process` is parsed from an uppercase string but will be formatted in lowercase in the URI, and the storage id may differ in case too. So the ending is compared with `StringComparison.OrdinalIgnoreCase`, and the test pins the path, not its letter case.

Apart from the test, the class summary needs updating. It should mention the root component and its layouts, and that the backend now also answers the search for one process. If any of the four routes does not render its process name in the header, or its back button builds a different journal address, the application side will need fixing too. This test is what pins that down.